The generated message classes refer to their list element types with a bare namespace prefix, such as ProtoExplore.ExploreDetailItem. Those references can bind to the wrong symbol if a similarly named type or namespace is in scope. Element types should always resolve to the intended message types, matching how ProtoBuf and collection types are already referenced.

Today the get-only list field _list and its list property are typed as List<ProtoExplore.ExploreDetailItem>. C# looks up a partially qualified name from the enclosing scope outward, so a nested namespace or a type named ProtoExplore closer in scope would probably capture the reference. That could cause a compile error or bind to the wrong type. The attributes in the same code already use global::ProtoBuf, and a sibling class in ProtoLucky writes global::System.Collections.Generic.List, so anchoring at global:: matches the existing style. A using alias or renaming the namespace would also work, but each is more invasive and just as fragile.

I qualify both the field's declared and constructed type and the property's return type. The ProtoMember tag and the getter-only, never-null behaviour stay the same, so the wire format does not change. The same treatment goes to optionList in ExploreOptionItem's owner and in ProtoLucky, and any other generated list fields probably still need a look. A test should confirm that the code still compiles and that a round trip through serialization keeps the list contents, including an empty list.